Two local variables in the filter-group screen have names that mislead the reader. In the save handler, the component that looks up whether the entered name is already used is called `temp`, which hides that it holds the already-stored group the add/update decision rests on. In the handler that expands a group node in the tree, the value taken from the node ID is called `Code`, although the comment says it is the group name. I want both renamed to say what they hold, with no change in behaviour, so the duplicate-name check and the tree node IDs are easier to follow.

In the save path, the code reads `CurrentMode` into `oper`, creates a second `IFilterGroup` through `NewComponent("Welririx.CDR.Project.FilterGroup", CurrentUser)`, copies `group.Name` onto it and calls `LoadByID()`. The result drives the choice. For an update, saving goes ahead when the lookup succeeded and either found nothing or found a record whose `FilterGroupKey` equals the edited group's key. So the second component is the group that already owns the name, if there is one. Calling it `temp` tells the reader nothing about that role, and the comparison `temp.FilterGroupKey == group.FilterGroupKey` reads like plumbing rather than the rule the comment describes.

In the tree handler, the code resets the node, then takes the text between the `GROUP_` prefix (six characters) and the first `¯` as `Code`. It then builds child node IDs such as `"CODE_" + Code + "¯ApplicationTypeAW"` for the `¯AW`, `¯WO`, `¯IR` and `¯RR` endings. The comment above the extraction already says this value is the group name. The capitalised `Code` clashes with that, breaks the usual lower-case style for locals, and sits next to the literal `CODE_` prefix, which makes it look as though the variable and the prefix mean the same thing.

I'm going with a pure rename: `existing` for the lookup component and `name` for the extracted segment. I considered leaving `temp` and adding a comment, but the comment above the lookup already explains why a separate component exists. What's missing is a name that carries that meaning into the key comparison further down. I'm not touching the node ID format. `CODE_` stays as the prefix, and the suffixes stay exactly as they are, because other code probably parses these IDs when the child nodes are expanded or selected. Changing any string would change behaviour, which is not the goal.

Every reference has to move together, or the method won't compile. For `temp`, that means the null check, the assignment of `Name`, the `LoadByID()` call and the key comparison in the update branch. I also need to check the add branch between those points for any further use of `temp`, and rename it there too. For `Code`, there are eight node constructions across the four branches, two per branch, plus the declaration. I should also confirm that neither `existing` nor `name` is already declared in either method, for example a field or an outer local called `name`. Otherwise the new name would shadow it or fail to compile.

There are no edge cases of substance, because the logic stays the same. The `Substring` arithmetic, the `ToUpper()` comparison on `oper`, and the conditions on `IsSuccess` and `IsNoDataFound` all stay exactly as they are. I'll keep the edit strictly to identifiers, so the only review question is whether each reference was caught.

For verification, the existing behaviour is what a test should pin down. Adding a group whose name is taken should still be refused. Updating a group without changing its name should still succeed. Renaming a group to another group's name should still be refused. On the tree side, expanding a node like `GROUP_x¯WO` should still produce children with IDs `CODE_x¯WorkTypeWO` and `CODE_x¯OccupancyTypeWO`, with the same captions as before. The same check applies to the other three endings.